The chart-reading helpers in Module1 have opaque two-letter names: tw, tz, ua, ub, ud, ue, uf, ui, uo, plus tv, ug and uh, which they call. They appear in call sites in other chart loaders and in the chart tests, so nobody reading those places can tell what is being read without opening each function. These helpers should get descriptive names that say what part of the chart XML each one reads: layout, tick marks, tick-label position, scaling, data labels, marker, data point, values, bar chart. Behaviour, signatures and return codes must stay exactly as they are.

This file holds the readers that turn chart XML into the native structs. tw fills a _LAYOUT from a Layout element. tz and ua handle an Axis's tick mark and tick-label position. ub reads Scaling. ud reads DataLabels into _DLBLS. ue reads a Marker, and uf reads a DataPoint into a PointFormat. ui reads a values node into ChartData. uo loads a bar chart. Each except tw has a one-line comment saying what it extracts, but the names are meaningless. So every caller reads like noise: uf calls ue and tv, ui calls ug and uh, uo calls ud.

Nothing is broken. The cost is readability. The sibling chart-helpers file is already moving the same way, giving tv, ug, uh, tk, ts, sm and sr names such as ReadShapeProperties, ReadNumberCache, ReadStringCache and FreeChartData. Here I follow that vocabulary. The readers become ReadLayout, ReadTickMark, ReadTickLabelPosition, ReadScaling, ReadDataLabels, ReadMarker, ReadDataPoint and ReadChartValues. The bar loader becomes LoadBarChart, to sit next to the existing LoadLineChart, LoadPieChart, LoadRadarChart and LoadScatterChart.

I considered adding descriptive wrapper methods and keeping the short names as aliases. I reject that because it doubles the surface. The short names have no outside meaning worth preserving, and the callers are all in this project. A plain rename keeps the parameter lists, the -13 failure return for null inputs and the 1 success return untouched. The existing comments above the functions stay as they are. They now agree with the names instead of being the only explanation.

Inside this file, the internal calls move to the new names: tv becomes ReadShapeProperties in ReadMarker and ReadDataPoint. ue becomes ReadMarker in ReadDataPoint. ug and uh become ReadNumberCache and ReadStringCache in ReadChartValues. ud becomes ReadDataLabels in LoadBarChart.

Outside this file, the line, pie, radar and scatter loaders call Module1.ud and must switch to ReadDataLabels. The chart tests call tw, ue, ui, uo, ud and uf directly and must use the new names. Other callers of tz, ua and ub, probably the axis reading code, still need a search so nothing keeps referring to the old identifiers. Because everything is in one partial class Module1, any miss shows up as a compile error rather than a silent behaviour change. That is the main safety net. I also need to keep overload collisions in mind: the new names must not clash with existing members of Module1. ReadTextProperties and ReadBodyProperties already exist, and they are different enough. String traces of renderer names, such as "tq" and "uv" in the draw tests, are a related rename elsewhere. I leave their details to that code.

For tests, the existing ones already pin what matters. The line-chart test asserts that ReadLayout, ReadMarker and both ReadChartValues calls return 1 on real XML. The null-input test asserts that LoadBarChart, ReadLayout, ReadDataLabels, ReadMarker, ReadDataPoint and ReadChartValues all return -13 when given nulls. Running those unchanged apart from names confirms the rename preserved behaviour. A passing build across the test project confirms no stale reference remains.